The static helpers that control the trace/splash window, CloseWindow, ActivateWindow, HideWindow, ShowWindow and SetTitle, sometimes fail with a NullReferenceException. This happens when they are called while the window is going away. The window's own thread can clear the shared window reference between the null check and the use, so a call that should simply do nothing crashes instead. These helpers are called from other threads during editor startup and shutdown. They should never throw just because the window closed at the same moment.

Each helper checks the static s_window for null and then reads s_window a second time to reach its Dispatcher, and in ActivateWindow a third time to reach its Activate method. The comment in CloseWindow already says s_window is cleared without waiting for the window thread, and the window thread itself clears it when the window closes. So the field can become null between the check and the use. The second read then dereferences null. This is a check-then-act race on a static field that several threads touch.

The smallest fix is to read s_window once into a local in each helper, test the local, and use only the local afterwards. I could put a lock around every access instead. But the window thread's clearing code would need the same lock, and holding a lock across a synchronous Dispatcher.Invoke risks deadlock if the window thread is trying to take it. A single read keeps each method as simple as it is now. CloseWindow still sets s_window to null after calling InvokeShutdown on the captured window.

Edge cases remain. If the window shuts down after the local is read, Dispatcher.Invoke runs against a dispatcher that has stopped. What that does, whether nothing happens or an exception is thrown, needs a check. This change does not handle it. HideWindow's early return on s_blockhide stays as it is. ActivateWindow still binds the BoolDelegate to window.Activate, now on the captured instance. Tests for this are hard to make deterministic. At minimum, each helper should return quietly when no window exists, and calling CloseWindow twice should not throw.